The exception type used across the SQL Studio code for user-facing error messages is spelled "InfoExcepion", missing a "t". The name appears wherever the parser, the expression evaluator, the string functions and the Salesforce and CRM request builders report problems. Anyone catching or reading it has to reproduce the typo, and searching for "Exception" misses it. The class should be renamed to the correct spelling, InfoException, and every place that throws or refers to it updated to match. Messages and behaviour stay exactly as they are, and the solution must still build.

The class itself is simple. It derives from Exception, takes only a message, and passes it to the base constructor. Its only problem is the name. In this file, the expression evaluator throws it at every failed conversion. That covers failed TryParse calls for Guid, Date, Decimal, Int and Long, the default branch for types with no implicit conversion, and the final fallback when a value's type cannot be identified. The same name is thrown from the statement parser, the type-coercion helper, the LEN, TRIM, UPPER and TYPEOF functions, and the SFDC and MSCRM conversion code.

I could add a correctly named subclass, or keep the old name as an obsolete alias so that existing catch blocks keep working. But the type lives inside this codebase, and a duplicate name would leave the typo in place for good. A straight rename of the class and its constructor is cleaner. Every reference then needs updating in the same change, or the build breaks. That makes the compiler the check: any reference I miss shows up as an unresolved type. Beyond the throw sites, I still need to look for catch clauses, `is` checks or UI code that probably filter on this type to show a friendly message instead of a stack trace. Those must follow the rename too, or errors would start surfacing differently. The namespace stays VallaZa.SQLStudio.Connection, so no using directives change.

Message text must stay identical, including the existing "implicity" misspelling, because only the type name is in scope here. A test should force a bad conversion, such as an unparsable Guid string requested as Guid, and assert that it throws InfoException with the message "Can't convert … into …". A second test should pass a wrong argument count to LEN and check that the same type is thrown.